Two problems affect character animation. First, when a motion is played as an interruption, the character still records it as the current resource motion, so later logic treats it as a regular playing motion. Second, lip-sync always uses a hard-coded test mouth sequence and ignores the real mouth-shape text passed in. Interruption motions should not register as the playing resource, and real mouth data should drive lip-sync. The fixed sequence should apply only when a motion provides none.

When a motion starts, `_charaInfo[index]` gets its state, `playResNo`, `playMotionNo` and a zeroed `blendTime` between the face and body `PlayMotion` calls. `playResNo` is always set to `nextPlayRes`, even when `warikomi` is set, which I read as an interruption. Code that compares `playResNo` to decide what is playing will then mistake the interruption for the normal resource motion. I will store -1 when `warikomi` is true and leave `playMotionNo` unchanged. I probably need to check that whatever reads `playResNo` treats -1 as "none" and does not index an array with it.

In the mouth routine, a leftover "// test" line overwrites `text` with a long fixed vowel string every time, so any mouth data passed in is discarded. Deleting that line outright would leave motions without mouth data silent, so I will keep the string only as a fallback when `text` is null or empty. Tests should check that passed-in text drives `mouthStr`, that empty or null text falls back to the default string, and that an interruption leaves `playResNo` at -1.